When two paired Bluetooth devices share a name (for example two "ROBO TX" controllers), setting a channel index on the second one in the device list changes the wrong device. The chosen list entry should get the new index, so that identical controllers can be set up separately.

Today the channel-index handler reads the selected list item and looks up the device with GetBtDeviceFromList, using the name in SubItems[2]. A name lookup probably returns the first match, so with two "ROBO TX" entries the BtConIdxForm opens for the first device even when the user picked the second. The item's Tag already holds the device's slot, and GetSelectedBtDevice relies on that. So I take btdevIdx from Convert.ToInt32(lvis.Tag) instead of matching by name. That also drops the early return on BT_DEV_MAX. Any list entry should carry a valid Tag, but I still need to check that every place that fills the list sets it.

The test scans a fake environment with two devices named ROBO TX at different addresses. It waits until both rows are listed, then acts on row 1 and sets the index to 5 in the dialog. It checks that the first column reads "1" and "5", meaning the second row changed and the first did not.